The service classes are full of redundant noise: casts that the compiler already knows are unnecessary, fully qualified type names where a using directive already covers them, and extra parentheses. Static analysis flags these, and they make the AF-related code harder to read. The goal is to remove this clutter across the service layer without changing any behaviour.

In this file, three methods look up the "CategoryTemplateAvailable" category and write `(AFCategory)GetDatabaseAF().ElementCategories[strTemplateAvailable]`. The indexer on the element category collection probably already returns an `AFCategory`, so the cast adds nothing. The result goes into a `var`, so dropping the cast should leave the inferred type as it is, but I still need to confirm the indexer's return type. If it returned a base type, the later uses of `categoryAvailable` would no longer compile. The lookup key and the null result when a name is missing stay the same, because only the cast goes away.

The same cleanup applies in the other service files. `OSIsoft.AF.EventFrame.AFEventFrame` and `OSIsoft.AF.Asset.AFAttribute` become their short names. `System.Web.HttpContext` becomes `HttpContext`. The `(object)` casts on time arguments and on the sort key go, and so do the parentheses around `OrderBy(...).First()`. Each short name depends on the right using directive being present, so I need to check each file for that and for name clashes. Removing `(object)` from `OrderByDescending` does not change the key type the comparer sees, so the sort order stays the same. No new tests are needed. A clean build with no new warnings plus the existing tests covers this change.